The == and != operators on ListBoxLength give wrong answers when DesiredValue or DisplayValue hold values that compare unequal to themselves. Two identical lengths, or a length compared with itself, can be reported as different. Equality should be reflexive and agree with the Equals method, so change detection and comparisons behave predictably.

Right now operator == compares DesiredValue and DisplayValue with plain ==, and operator != uses plain !=. These members are probably doubles. If so, and one of them is NaN, for example an unmeasured or "not yet set" size, then NaN == NaN is false. A ListBoxLength copied from itself would then fail ==, and != would return true. That likely makes property-change checks fire again and again, and == would disagree with the Equals(ListBoxLength) method that sits right below it. Equals may already treat NaN as equal; that still needs a look.

I'll switch those two fields to use .Equals in both operators. double.Equals treats NaN as equal to NaN and keeps ordinary value semantics otherwise. I'll write != as the exact negation of == so the two can never drift apart. UnitType and Value stay on plain operators; whether Value can ever be NaN is worth checking. A test should cover two instances with NaN DesiredValue or DisplayValue and otherwise matching fields, expecting == true, != false, and agreement with Equals. It should also confirm that differing finite values still compare unequal.